The FloatOperator wrapper, along with other FSM action wrappers such as UiScrollbarSetValue, UiScrollbarSetDirection and GetAnimatorSpeed, no longer compiles against the current IL2CPP interop runtime. The runtime's signatures for reading a native field offset and for invoking a native method have changed, and these classes still call them the old way. The classes should build cleanly against the current interop API and behave exactly as before. Field reads and writes must still reach the same native memory, and native exceptions must still surface as managed exceptions. Until this is fixed, nothing that depends on these wrappers can be built.

FloatOperator exposes five native fields: float1, float2, operation, storeResult and everyFrame. Each getter and setter takes the native object pointer from Il2CppObjectBaseToPtrNotNull and asks il2cpp_field_get_offset for the field's byte offset. It stores that offset in an IntPtr local and adds it to the object pointer after narrowing it with (int). Reference fields (the three FsmFloat slots) are written through il2cpp_gc_wbarrier_set_field. The enum and bool fields are written in place. The methods Reset, OnEnter, OnUpdate, DoFloatOperator and the constructor call il2cpp_runtime_invoke. They pass a default IntPtr as the exception slot and then hand it to Il2CppException.RaiseExceptionIfNecessary.

There are two compile breaks. First, il2cpp_field_get_offset no longer returns IntPtr. It now returns an integer type, probably an unsigned 32-bit value, and C# will not implicitly convert that into the IntPtr local. Second, the exception parameter of il2cpp_runtime_invoke is now declared `out`, so passing it with `ref` fails to compile. The same `ref` to `out` mismatch appears at every call site in UiScrollbarSetValue, UiScrollbarSetDirection and GetAnimatorSpeed, and probably in many more wrapper classes that share this pattern. All of them need the same edit.

I am choosing the smallest edit that restores compilation without touching the pointer arithmetic. For offsets, I add an explicit (IntPtr) cast on the return value and keep the local as IntPtr. The later (int)intPtr2 narrowing then stays exactly as it is. I could instead retype the local as the new integer type and drop the casts. That would touch more expressions in every accessor, and a mistake there could change the address computed. Field offsets are small positive numbers, so widening to IntPtr and narrowing back to int loses nothing. For invocation, I only change `ref intPtr` to `out intPtr`. I leave the `IntPtr intPtr = default(IntPtr)` declaration in place. It becomes redundant with `out`, but it is harmless and removing it gains nothing. I am not adding compatibility overloads to the interop runtime, because the runtime is the side that moved and the wrappers should follow it.

Behaviour has to stay the same in a few places. With `out`, the callee must assign the slot, so RaiseExceptionIfNecessary still sees zero on success and a non-zero exception pointer on failure. The virtual methods still resolve through il2cpp_object_get_virtual_method on the live object, so a native override still runs. DoFloatOperator and the constructor still invoke their fixed method pointers directly. The null handling in the FsmFloat getters, where a zero field yields null, is untouched. So is the write barrier on the reference setters.

I also need to leave the existing explanatory comments intact. Several of them describe the exception slot and the write barrier, and they stay accurate after this edit. Beyond FloatOperator and the three other classes already known, I still need a look across the project for any other il2cpp_field_get_offset assignments into IntPtr and any remaining `ref` exception arguments. The compiler will flag each of them, so a clean build is the check that nothing was missed.

A test should first pin down that the project builds. It should then round-trip each FloatOperator property against a live native instance. Setting float1, float2 and storeResult should read back the same object, and setting them to null should read back null. Setting operation and everyFrame should read back the written values. Finally, a native method that throws should still raise an Il2CppException through the `out` slot rather than being silently dropped.